When two tailers form a bubble, the third tailer that is left out should visibly travel back to its slot over about one second. Today only the end state is checked, so a tailer that snaps or stays hidden during that second could go unnoticed.

The bubble test builds a bubble from a and b, then waits 2.2 s and checks only final positions. The expected timing in the comment is 0.5 s to gather, 0.5 s formed, and 1 s back to the slot. Nothing looks at c, the tailer left out, while it returns. So I can't tell whether c moves smoothly, teleports, or is hidden during that time. I'll split the wait into 0.5 s and then 1.7 s, which keeps the same 2.2 s total so the final bubble and tailer asserts still hold. After the first 0.5 s, I'll assert that c's x is in a range from 80 to 180, which means it is partway along its path.

The range is wide on purpose so frame timing can't make the test flaky. It still fails if c sits at either end too early or has jumped somewhere else. When this fails, the state dump needs to show whether a tailer is inactive. So the debug printer that lists each tailer's position should also mark tailers whose gameObject is not activeSelf as hidden. I probably also need to look at the return logic itself to confirm that c really animates back over the full second.